Callers of AuthorizationService.Instance.IsAuthorized pass the reason argument as `ref`, which misstates its contract: the reason is output only, and it forces callers to pre-initialize a throwaway value. Callers should use the call as a pure output so the signature reads honestly across the codebase.

Right now both click handlers for adding and editing custom cell formatting declare a UnAuthorizedFeatureReason set to its default, pass it by `ref` to IsAuthorized for FeatureType.ConditionalFormatting, and on failure forward it to FeatureReleatedMessages.ShowUnAuthorizedMessage before returning. The value going in is never meaningful; the method only reports a reason back. Since the reason is an output, it should be declared that way, so callers across the project need to pass it with `out` rather than `ref`. The same pattern appears in screens like HistoricalLiquidity, InstantLiquidity, CompanyAnnouncements, MarketWatch and the LorriLix trading service, including the market-abbreviation overload, and ConversionUtils.TryParseExactDateTime gets the same treatment.

I am keeping the existing default initializations rather than deleting them; they are harmless with `out` and keep the edit minimal. Behavior must not change: unauthorized users still see the message and the handler still returns. A test should confirm an unauthorized ConditionalFormatting check still surfaces the reason returned by the service.